The alerts log window shows the wrong alerts for a monitor. Rows from other monitors can appear, and status codes don't match the check that raised the alert. It should list exactly the selected monitor's alerts, each with the status code of the response that triggered it.

LoadData builds its OLE DB query as MonitorRequests comma-joined with MonitorResponses INNER JOIN AlertsLog. The join condition compares MonitorResponses.ID with AlertsLog.FK_RequestID, so it matches a response ID against a request ID. MonitorRequests is tied to nothing but the parameter. Any alert whose request ID happens to equal some response ID shows up under whichever monitor is selected, and it carries that unrelated response's StatusCode. The fix joins responses on AlertsLog.FK_ResponseID and adds MonitorRequests.ID = AlertsLog.FK_RequestID to the WHERE clause. I keep the existing FROM shape rather than nesting joins, which the OLE DB provider probably wants parenthesised. There is still one positional "?", so the parameter code stays as it is.

With an inner join, alerts that have no FK_ResponseID disappear from the list. The main form logs alerts before the response row has an ID, so it has to back-fill FK_ResponseID once the response row is saved. Old rows stored without it will probably drop out, and that needs a check. A test should use two monitors with alerts on each and confirm that each view lists only its own alerts, with matching status codes and no duplicates.